Nothing checks what happens when a user picks a single space in the space dialog. The result should carry the supply terminals that stand inside that space, each as an instance of the product stored on its family, with the right variant and its duct system. Terminals outside the space should be left out, and the product catalogue should list that device exactly once. Without a test for this path, a regression in how terminals are matched to a picked space, or to their product and system, would go unnoticed.

The existing tests in this class build terminals through a private helper, `Terminal`. It always uses a fresh duct-terminal symbol from `h.Symbol(BuiltInCategory.OST_DuctTerminal)` and always places the instance at `XYZ.Zero`. That is enough for the delete test, which only needs an element to remove. It cannot model a room with one terminal inside and one outside, and it cannot give two terminals the same family carrying product metadata. My first step is to give the helper two optional parameters, a `FamilySymbol` and an `XYZ` location, that default to the old behaviour. Existing callers do not change. I prefer this to writing a second helper because the connector setup and the flow and offset parameters should stay in one place.

The scenario is one mechanical space called "Office" on the host level. Its boundary is a 4000 by 3000 mm rectangle built from four bound lines, and its unbounded height and limit offset are both 3000 mm. I need `System.Linq` to turn the corner array into boundary segments, and `System` for `Guid.Empty` when I add the `magiProductId` string parameter to the symbol and set it to "AD7-160". The family gets the serialized `AirDevice` "AD7" with class "dSupplyType" and one variant "AD7-160". It is stored under the customer-data key through `RevitUtils.SetElementMetaData` inside a transaction, which is probably the same path the product lookup reads from. I still need to check that the reader uses that key.

There are two terminals of the same symbol. One sits at (2000, 1500, 2700) mm, inside the footprint and below the 3000 mm top, and its connector is assigned to a supply air system "SA". The other sits at (6000, 1500, 2700) mm, outside the 4000 mm extent, and has no system. This pins down the containment rule: the outside terminal must not show up even though it shares the family. Placing the inside terminal near the ceiling also covers the vertical bound, because a point test that ignored the space height could still pass in plan.

I queue the space id into `PickClicks` and call `SpaceSelection("Pick a space", true)`. The test should assert that `AirDevices` holds exactly one device with ID "AD7". With two terminals of one family, duplicated or outside-terminal entries would break `Single()`. It should also assert that the single space has a single product instance, an `AirDeviceInstance` whose `Id` is the inside terminal's `UniqueId`, whose `VariantId` is "AD7-160", and whose `SystemId` is the supply system's `UniqueId`.

I am not changing the service itself. If this test fails, the failure shows where the single-pick path falls short: containment, variant lookup from the type parameter, or system resolution through the connector. The fix would then go there rather than into the test setup.